Conditions that use the word operators and, or or not fail or come out wrong. A string literal with a space, such as Name == "x y", silently loses the space. On machines with a German culture, a fraction like 1.5 prints as 1,5, which the parser cannot read back. The same condition should parse and print the same on every machine, including after it is translated through the English dialect. This matters because printed conditions are stored and read back, and generated code is built from them.

Today the condition text reaches DynamicExpressionParser.ParseLambda only after condition.Condition.Replace(" ", "") removes every space. That is deliberate: it lets multi-word property names arrive in their joined member-case form. But it also turns "Price > 10 and Name == \"x y\"" into "Price>10andName==\"xy\"". The operator merges with its neighbours and the literal changes. On the printing side, a numeric constant goes through decimal.Parse(constant.Value.ToString()) and number.ToString(), both in the current culture. Under de-DE, 1.5 therefore prints with a comma.

I can't just stop stripping spaces, because the joined-name behaviour depends on it. So I'll make the stripping selective with one regex that has three alternatives. Double-quoted literals, with backslash escapes allowed, are matched and kept as they are. The whole words and, or and not, bounded by \b so that names like Order or Brand are left alone, are kept with one space on each side. Any other single space is dropped. I'll update the comment above the call to say this. For numbers, I'll convert the constant and parse and format it with CultureInfo.InvariantCulture. The nearby Format and WorkflowItem code uses long.Parse on status values that can be free text, so I'll move those to TryParse while I'm there.

The tests should cover three things. First, the mixed and-plus-literal case should print as "( Price > 10 ) && ( Name == \"x y\" )". Second, "Price > 1.5" should still print with a point after I switch CurrentCulture to de-DE, and the culture must be restored in a finally so other tests are not affected. Third, a condition run through ConditionHelper.ToConditions with EnglishDialect should still print the original "Quantity.ToString() != Name" under the Raw strategy.